The test suite repeats the same small helpers in many test classes: writing a document to a temporary file and checking it with qpdf, reading it back, fetching page N, and decoding a page's content streams into text. The core tests keep their own copy of the write-and-check helper and spell out the page-content decoding inline in several tests, each slightly differently. One test even reads raw stream bytes without decoding. I want the core tests to use one shared set of helpers, so every test decodes page content the same way and fixes land in one place.

The core test class has a private Written helper. It saves the document to a temp file, runs qpdf --check, asserts exit code 0 and returns the path. Three tests build page text by hand. The load/select and round-trip tests walk Pdfdoc.pages_of_pagetree(...).First(), decode each entry of _content with Pdfcodec.decode_data and concatenate the results as Latin1. The incremental-update test instead casts the first content object to a _Stream and reads _Stream2 directly, with no decoding at all. The E, F, D and G test classes carry near-identical copies of Written, Back/RoundTrip, Page, Three and Content. So the duplication is suite-wide, not just here.

I'm moving Three, Written, Back, Page and Content into the static helper class that every test file imports with "using static H". The core tests then drop their private Written, since calls to Written(back, true) resolve to the shared one with the same signature and defaults. The inline decoding becomes Content(pdf, 1). I'm not keeping per-class variants, because they already differ quietly: the E-class Content appends "\n" after each stream and the inline versions don't. One definition removes that drift.

The shared Content appends a newline after every stream. The Assert.Contains checks for "(DEMO) Tj", "(Page 1) Tj" and "(Page 3)" are unaffected. The incremental-update test is an exact equality, though, so its expected value becomes "(Updated) Tj\n". That test also now decodes the stream and concatenates all content streams of page 1, not just the first. The appended object carries no filter, so decoding probably returns the bytes unchanged. The page should also still have a single content stream, but it's worth confirming the test still passes. Written now calls Xunit.Assert explicitly because it lives outside a test class.

The other test classes need the same cleanup: remove their local copies and rename RoundTrip calls to Back. The CTests inline decoding also switches to Content. The tests should still show that the incremental update wins over the original object, and that selected and round-tripped pages keep the expected text. Every written file must still pass qpdf --check.